In the shop sub-panel, when a page starts at a non-zero start index, each slot shows the name, price and icon of the offset item but greys its icon and binds its click to the cost and id of the item at the unoffset position. Buying from a later page can act on the wrong item. Refreshing the panel also seems to leave the previous item objects behind. Every slot's display, grey state and click should match the same item, and repeated refreshes should not pile up objects.

In setData, each loop step computes _realIndex as _startIndex plus _index. Inside the bounds branch, the name, price and icon come from the item at _realIndex, but the grey-shader check reads _improvShopList[_index].mCost. SetProgramParam1 also gets _improvShopList[_index].mId. The existing comment even says cost and id use the unoffset index. With a start index of zero the two indexes agree, which probably hides the bug on the first page. On later pages the slot shows one item, greys it by another item's stock, and its click passes another item's id. The fix is to use _realIndex for both reads and to rewrite the comment so it says everything comes from the offset index. Both reads sit inside the `_realIndex < _improvShopList.Count` check, so the new index stays in range.

There is a second problem. setData clears mItemList but never destroys the GameObjects it created. It also never clears mShopSubItemList, yet it keeps adding to it and indexes it by _index, so after a second call mShopSubItemList[_index] still points at the first call's stale entries. I'll destroy each old item before clearing, detaching it from its parent first because Destroy is deferred. Then I'll clear both lists. A test should call setData twice with different start indexes and check three things: the child count stays the same, each slot's grey state follows the displayed item's mCost, and its bound param equals that item's mId.